The Wi-Fi Direct beacon interface code for Windows carries some readability debt. It casts the notification channel to get its reader when no cast is needed. It builds the new interface into a temporary variable and returns that variable on the next line. The Wi-Fi Direct virtual adapter it finds while probing the MAC address sits in a variable whose name is unclear. Nothing is broken, but these spots slow readers down and invite mistakes. The wanted result is code that reads plainly and behaves exactly as it does today.

In WifiDirectBeaconInterface, the Notifications property casts notificationChannel to Channel<BeaconInterfaceNotification, BeaconInterfaceNotification> before reading Reader. The field is already typed as a Channel of that notification type, and its Reader property is reachable without a cast, so the cast adds noise and nothing else. In Initialize, the object initializer assigns WfdPublisher, StopTimeout (30 seconds), StartTimeout (3 seconds) and StopRetryInterval (5 seconds) to a local named rv, which is returned straight away. Returning the initializer expression directly keeps every value and drops the temporary. I am leaving the catch block that follows as it is.

In the MAC lookup, the adapter is chosen by three conditions: NetworkInterfaceType.Wireless80211, a description starting with "Microsoft Wi-Fi Direct Virtual Adapter", and OperationalStatus.Up. The result is stored in phyOS, and I can't tell what that name means. Renaming it to wifiDirectAdapter states what it holds. Every use has to follow the rename: the null check, GetPhysicalAddress, Description and OperationalStatus. The predicate, the colon-insertion formatting and its odd-length caveat all stay the same. I am deliberately not touching the formatting behaviour, because this is a rename only.

Alongside this, the beaconer startup code is getting the same treatment: terse locals like cs, c, t and st become descriptive names, and a needless array-spread around Task.WhenAny goes away. So no public surface changes here. Notifications, Initialize and GetMacAddress keep their signatures, and callers in that startup code should need nothing beyond their own renames. A test should pin down that Notifications still yields notifications written to the channel. It should also check that Initialize still returns an instance with the same three timeouts and the publisher set. Ideally, GetMacAddress still returns the colon-separated form for the Up Wi-Fi Direct adapter, though that probably needs a real adapter or an abstraction to exercise.